The stage select scene in the menu tests is only built inline inside one test. It sets up the ad manager, UI manager, stage buttons and fade sprite. Other test classes now need that same scene, for example to check that clearing stage 3 lights stage 4's button. Without a shared way to build it, the setup would be copied and could drift. The second visit in the existing test also uses only a bare scene.

Today StageSelectLightsClearedStagesAndLoadsTheChosenOne does everything in one body. It resets the install, writes the StageNo prefs, builds the StageSelect scene with its AdManager, UiManager, stage buttons and Fade_SS, then calls Player.Build and Player.Frame. Later in the same test it reopens the scene with only a bare StageSelect component before calling GoHome. A clearing test in another class wants to open the same scene after playing stage 3. It would then assert that StageActive[3] is lit and that StageObj[3]'s collider is enabled. So I am lifting the scene construction into a public static method on the test class that returns the StageSelect.

The install reset and the prefs stay in the caller. The helper must not call Engine.FreshInstall, because the clearing test depends on the progress already saved. The helper only builds the scene as its file holds it: every button dimmed and off, with Start lighting whatever the prefs say. I considered a shared fixture base class, but a static method is simpler and callers can reach it across classes.

The second visit before GoHome should also go through the helper, so that GoHome runs on a complete scene rather than a bare component. The existing assertions must still hold: cleared stages show "select_clear", the chosen stage loads, and going home reaches "Title".